The client history form has a second grid for cheques, dgvHistoChq. For a client who has both a loyalty cheque and a gift, that grid probably does not show both entries together, or the form raises an error message while loading them. The grid should list cheques and gifts side by side, and opening the history should show no error message. This needs a regression test that covers both cases.

Right now the history test seeds only one row in historique. It checks that dgvHisto has a single line and never looks at the cheque grid. The form probably fills dgvHistoChq from a union of the Cheques and Cadeaux tables. The comment I want to leave in the test suggests the cause: the id columns have different types, Id_kdo on one side and the bigint id_chq on the other. The merge probably fails or misbehaves unless Id_kdo is converted with CONVERT(bigint, Id_kdo). I'd rather fix this in the form's query than in the test data. Seeding only cheques would hide the mixed case, and that case is exactly what breaks.

In the test I insert one Cheques row, with a date_validite_chq 30 days out and a value of '10'. I also insert one Cadeaux row of type 'KDO' with a Montant_kdo of 5. Then I capture the row count of dgvHistoChq next to the existing dgvHisto count. I expect exactly 2 cheque rows, and _messages must stay empty so that a swallowed SQL error shown as a message box still fails the test. The historique assertion stays at 1, which shows the new inserts do not leak into the main history grid. The query change itself goes in the history form's code, which still needs a look.